The ParachuteMovement script contains old-style casts: an explicit float cast on speedDiv and a cast on GetComponent(typeof(Animation)). These make the code noisier and harder to read. Clean up this script to use modern Unity idioms while keeping its movement and landing behaviour exactly the same.

The movement line divides movementDirection * Time.deltaTime by (float)speedDiv. A Vector3 divided by an int already converts implicitly to float, and if speedDiv is already a float the cast does nothing. So I can drop the cast without changing the result. I still need to check how speedDiv is declared, because the cleanup only stays behaviour-neutral if it is a numeric field. The Vector3.Min clamp against maxMovementSpeed * Time.deltaTime / 8 stays as it is.

In the bottomPoint branch, ((Animation)GetComponent(typeof(Animation))).Stop() becomes GetComponent<Animation>().Stop(). The generic form returns the same component with no cast. A missing Animation component gives a null reference either way, which the comment already assumes is not the case. Because this is purely a readability change, a check only needs to show that the parachute still descends at the same rate and that its animation stops on landing.